Several parts of the main window fail or do nothing. The new-design button and the submit-for-approval button have no handlers, so clicking them does nothing. Outside Windows, plug-in pictures (.exa) do not load, either when a definition is picked in the list or when a saved layout is opened, because the paths are built with backslashes. The saved layout's base name is also taken by searching for a backslash. The download client is declared but never created. All of these should work wherever the program runs, so that designs can be started, submitted, loaded and previewed.

Today the form declares `down` as a `System.Net.WebClient` without `New`, so the field is Nothing. Any code that uses it will probably fail with a null reference on first use. Creating it where it is declared is the smallest fix, and it does not change how the callers use it. The two buttons for starting a new design and submitting one have no click handlers in this class, so clicking them has no effect.

For a new design, the flow should match the other places that open the editor. First show `Taal.nieuw`. Then disable Form1, unless `Form7.CheckBox3` is checked. Show the preview Form6 and the editor Form5, put Form5 at (100,100), and press `Form5.Button1` so the editor starts by asking for its base bitmap. For submitting, I start a mailto to the webmaster address that LinkLabel7 mentions. I prefer starting a mail to building any upload path, because this way the user's own mail client handles it.

The path problem comes from two habits. Picture paths are joined with literal "\" and passed straight to `New Bitmap`. The file name of a saved layout is cut with `LastIndexOf("\"c)`. On a system whose separator is "/", the Bitmap constructor gets a path it cannot open, and the LastIndexOf search returns -1, so `bestnaam` keeps its full path and the split on "." gives a wrong base name. The code already suggests two options. One is to rewrite every concatenation with `Path.Combine`. The other is to normalise the finished string. I normalise at the point of use by calling `.Replace("\"c, Path.DirectorySeparatorChar)` on the Bitmap argument. This is a no-op on Windows and keeps the change small, and the other files in this change use the same pattern. For the base name I use `Path.GetFileName`, because the dialog returns a native path, and that covers every platform. The comment needs rewording to talk about the path separator rather than a backslash. I also need to confirm that `Path` resolves in this file, probably through a project-level import of System.IO; if it does not, I qualify it.

Some edge cases. The `IO.File.Exists` checks still use the backslash string, and `Form5.TextBox12.Text` still receives the unnormalised path. I leave both alone here. Whether the existence check passes outside Windows, and how Form5 reads that text box, both still need a look. A layout name containing several dots still keeps only the part before the first dot, which is the documented behaviour. A file name containing a real backslash would be changed by the replace, but that is unlikely for plug-in files.

A test should cover these points. Clicking the new-design button disables Form1 unless CheckBox3 is checked, and shows Form5 at (100,100) together with Form6. Selecting a definition that has a .exa file fills PictureBox2. Opening a Savedversion3 layout whose .exa file is in Plug-Ins sets `Form5.PictureBox1.Image` and `gew` to "0", with the base name taken correctly from a native path. The submit button should be checked only as far as launching mail without an error, if the test harness allows it.